The section shape enum value for circular hollow sections is called `SectionShapes.HSS_CALVALIN`, which is unclear and sits oddly beside `HSS_RECT`. Anyone reading the AS4100, NZS3404, CSA S16 or AISC 360 connection designs has to guess what it means. Give circular hollow sections a clear, consistent name everywhere they are used, with no change to any design result.

In the AS4100 overlapped K-joint checks, each tension branch for the overlapping member calls `m_designCode.TensionDistributionCorrectionFactor(SectionShapes.HSS_CALVALIN)` and feeds the factor into `KovSectionCapacityInAxialTension`. The comments there already call this the CHS shape, so the value clearly means a circular hollow section. The same identifier is used in the NZS overlap and gap joints, the AS gap joint, and the CSA and AISC shape switches. Related design-code methods carry the same odd word, such as `HSSCalvalinChordPlastification` and `HSSMemberLocallyNetForcesChordFaceYieldingInteractionCalvalin`. The fix is a plain rename to `HSS_CIRC`, which pairs with `HSS_RECT`, and the "Calvalin" method names become "Circ" to match.

I am not adding the new name as an alias next to the old one. Code like the CSA and AISC switches on `Shape` would then have two spellings for one shape, and probably a duplicate case label if both share a value. Every reference, including the further files, has to move together so the build stays consistent. It also needs a look whether shapes are stored or serialized by name anywhere, since a rename there would break saved data.

The rename is meant to be purely mechanical. In this file, all three overlapping-branch tension paths keep calling the factor with the circular shape, including the rectangular branch paths the comment points out. Whether those paths should use the CHS factor at all is a separate question that still needs review. A test should pin overlap and gap joint tension capacities and the CHS chord plastification results to their current values, and check that circular members still count as hollow and take the circular switch branches.